The resume parser crashes on some resumes. When a field label such as the contact phone, phone, mobile or household registration (户口所在地) label sits near the end of the extracted text, and no later label marks where the value ends, the parser still tries to read a fixed number of characters after it. If fewer characters remain, the whole parse fails with an out-of-range exception. Instead, it should take whatever text is left, even if that is nothing. Resumes with ordinary, longer text should give the same values as today.

In the contact and household-registration sections, the parser finds a label in getTxt, such as strFlag_联系电话, strFlag_电话, strFlag_手机 or strFlag_户口所在地. It then looks for the nearest following label and keeps that position in a Min_…F variable. The sentinel 1000000 means no later label was found. In that case, or when Min_…F minus the label index minus the label length comes out greater than getTxt.Length, the code falls back to a fixed-width read. That is getTxt.Substring(start, 11) for phone numbers and getTxt.Substring(start, 4) for 户口. It then strips full-width and ASCII colons. Otherwise it reads up to the next label.

The fixed-width fallback is where it breaks. The start offset is the label index plus the label length. Substring throws ArgumentOutOfRangeException whenever start plus the length is beyond getTxt.Length. A resume that ends with "手机：138" or just "户口所在地：" hits exactly this. That is also the case where no later label exists, which is the very case that sends us into the fallback. So the fallback fails on the inputs it most often sees.

The fix I want is to clamp the length to what is left. That is Math.Min(11, getTxt.Length − index − flag length), and the same with 4 for 户口. When enough text remains, this is identical to today's read, so normal resumes are untouched. When the text is short, it returns the tail, and the existing colon stripping still applies. I considered a try/catch around each read, or a shared helper for a safe substring. A catch would throw away the partial value and hide other mistakes. A helper is cleaner, but the same Substring(start, N) pattern is spread across the other parser classes in the namespace. They get the same inline Math.Min treatment, with 11 for the phone-like and other fixed-width fields and 20 for the name field. Keeping one style everywhere makes the edit easy to review as a mechanical bounds fix. I'm applying it to every fallback read in this file: the three phone variants in the first block, the two in the later block, and both 户口 reads.

Edge cases: if the label is the very last thing in the text, the clamped length is 0. Substring(getTxt.Length, 0) is legal and yields an empty string, which is better than a crash. The clamp alone can't stop a negative length if the start were past the end. But the start comes from where the label was found plus its length, so it should never exceed getTxt.Length. That is probably guaranteed by how the index is obtained, though I should confirm it for each site.

I'm leaving the else branches alone. They compute the length from Min_…F, and whether they can overrun is a separate question that still needs a look. The same goes for any remaining fixed-width Substring calls elsewhere in the project that were not converted.

Tests should pin down three things for each label. First, text ending a few characters after the label yields those characters, colons removed, with no exception. Second, text ending exactly at the label yields an empty string. Third, text with a full eleven-digit number and no later label still yields exactly 11 characters, and the 户口 case still yields 4. A regression case where a later label exists should show that the bounded read between labels is unchanged.